The test menu scene builds a "MenuHelp" hint panel with a HelpMainSc and six hidden "MenuHelp_N" children. The menu's main panel never wires it, so it is dead scaffolding under BigMap. The scene should build only what the menu actually uses.

Menu builds the BigMap part of the scene. Right now it adds the monster intro panel with its MainButton, then a "MenuHelp" object holding a HelpMainSc. It sets Help_Num1 through Help_Num6 on that component to hidden children named "MenuHelp_1" to "MenuHelp_6", and then builds NGUI's example inventory. The comment already says mainpanel never wires the help panel, so nothing in the menu flow reaches it. It only adds objects, and a component whose Start or Update may still run during menu tests without any flow ever driving it.

I'm deleting those three lines and trimming the comment so it names just the monster intro button and the inventory. I'm not hooking the help panel up instead, because nothing in the menu calls it. Before I do, I still need to check that no test or other builder looks up "MenuHelp" or HelpMainSc. The menu tests that are changing alongside this should keep passing with Engine.errors at 0.